Report rendering in the SaaS web UI breaks in several edge cases instead of behaving sensibly. A missing ExportReportTimeout app setting is not treated as blank. A report with no data sources crashes. An embedded connection string whose user id or password is the last entry, with no trailing semicolon, fails to parse. A parameter with no saved value throws instead of being checked against AllowBlank. Primary-key values are mishandled when building target parameters, and only the first default value is collected. These paths should be robust and respect the configured data.

Several independent fragile spots sit in this report helper, and each one fails on input that is legitimate. The timeout check compares the ExportReportTimeout app setting only against an empty string. If the key is missing entirely, the setting comes back null, passes the check, and EXPORTREPORTTIMEOUT is overwritten with null instead of keeping its default. Switching to string.IsNullOrEmpty covers both the absent and the blank case.

When data sources are replaced, the code builds a new DataSourceReference and reads oldDSs[0].Name unconditionally, even though the comment says "make sure there is at least one data sources". With an empty array that indexing throws. For a report with no data sources there is nothing to rebind, so I return the empty array unchanged rather than inventing a source with no name.

For embedded credentials, the user id and password are extracted by finding the "=" after the key and the ";" after it. When the key is the last pair and the string has no trailing semicolon, IndexOf(";") returns -1 and the computed length goes negative, so Substring throws. I append ";" only to the string being searched. The found index is then at most one past the end of the original, so the substring length stays valid, and dsd.ConnectString itself is still sliced as before. Reusing the existing structure keeps the change small. A proper connection-string parser would be cleaner but would change more behaviour than I want here.

In the parameter check, SingleOrDefault can return null when the saved parameters have no entry for a report parameter, and pv.IsHidden then throws. I mirror the rule already applied when the whole parameters object is null. If blanks are not allowed, I set CanRunReport to false and return true early, matching how a missing value is treated. Otherwise I continue. When building target parameters, the existing code assigns val.Values = cols to every value, not just the primary-key ones. Because the braces are missing, non-key values get wiped and pick up the shared key list. I brace the block so only primary-key values are touched. While collecting default values, the loop hits `break` right after taking the first matching value. `continue` lets every value accumulate into defaultValue, which the resizing with the index i clearly intends. I should still check the code after the loop to confirm it behaves correctly once several values are present.

Tests should cover these cases:
- The ExportReportTimeout key is absent, and the default survives.
- Data source replacement runs on a report with zero data sources.
- Connection strings end with "password=x" and with "user id=x", with no trailing semicolon.
- A parameter is missing from saved values, once with AllowBlank true and once false.
- Target-parameter building gets mixed key and non-key values, and non-key values keep their own Values.
- A multi-valued default yields every value.